The I/O hub motor view models look up their per-motor parameters under several different key names. This motor view reads PROP_MREG_MOTOR_IO_CONFIGURATION and MOTOR0_INFO, while sibling view models read other names for what should be the same per-motor parameters. The motor detail view should read the same per-motor I/O configuration and status parameters as the rest of the hub screens, so its model-type and connected fields stay consistent with them.

Today, when a specific motor is selected, this view model builds its IpMotorIoConfigVM from PROP_MREG_MOTOR_IO_CONFIGURATION offset by the motor number. It reads the "MotorModelType" and "MotorConnected" fields from MOTOR0_INFO, also offset by the motor number. The hub view models are being moved onto one key set. Per-motor I/O configuration becomes kMotorInputsShow0 plus the motor index, and per-motor model-type and connected status become PK_IPHUB_M0STATUSWORD plus the index. Hub-wide flags move to OptionRegister and StatusRegister. If this file keeps its own names, it could bind to different parameters than its siblings for the same motor. The scheme of adding the motor number to a motor-0 key stays the same, so I only swap the base keys and update the comment that explains the offset.

The adjacent soft-limit key logic below is not part of this and stays as it is. Both TryCreate calls still return a tuple whose Item2 can be null when the field is missing, which is unchanged. Other hub view models still need a look for old key names. A test should check that motor 2 resolves kMotorInputsShow0 + 2 and PK_IPHUB_M0STATUSWORD + 2.